When I have a library category selected and then open a playlist, from its sidebar button, the card's open button or a click on the card, the library does not switch to that playlist. Opening a playlist should always show its items and highlight it in the sidebar.

Each of the three open handlers sets `_activePlaylistId` first, then sets `CategoryList.SelectedIndex = -1`, then calls `FilterAndRender` and `RefreshPlaylistSidebar`. Clearing the selection probably raises the category list's SelectionChanged handler. That handler most likely resets `_activePlaylistId` as part of leaving playlist mode. So the id I just assigned is wiped before the filter runs. This would also explain why the bug only shows up when a category is selected. When no category was selected, the index is already -1, no event fires, and the playlist opens fine. I still need to check that handler to confirm it clears the id.

The smallest fix is to clear the category selection first and assign the playlist id afterwards, in all three places. I prefer that to adding a suppress flag around the selection change or making the category handler aware of playlists, because the category handler keeps its current meaning. A test should select a category and then open a playlist through each of the three entry points. It should then check that the active playlist matches and that only that playlist's items are rendered.